The main form exposes a misspelled one-line wrapper, SaveDevionCustomLocation, whose only job is to pass its arguments straight through to SaveBinProfileDialog. It adds a confusing name and an extra layer for no benefit. The aim is to drop that wrapper and have its caller use the real save routine directly.

Among the internal one-liners on the main form, SaveDevionCustomLocation takes a DeviceProfileContent, a file name, a full path and a fileIsOpen flag. It forwards all four unchanged to the SaveBinProfileDialog overload with the same shape. Its name is garbled ("Devion"), and unlike its neighbours it does not narrow or rename anything meaningful. I could rename it to something readable, but that would just keep a pointless alias. Removing it and calling SaveBinProfileDialog directly is cleaner.

The one caller I know of is the auxiliary control that builds indata from the browser text and opens the save window. It has to switch to calling _mainForm.SaveBinProfileDialog with the same arguments. That only compiles if that overload is reachable from the control, so I need to check its accessibility and widen it to internal if it is private. Before deleting the wrapper I will also search the project for any other references to it. Behaviour should not change. A test, if any, should check that saving from the browser still writes to the focused item's path and that fileIsOpen stays false.